Several tests catch what the engine logs by hooking a listener onto Unity's log event and unhooking it by hand further down. The unhook runs only if the test gets that far. When an assertion or exception stops the test first, the listener stays attached and keeps collecting into a dead list, which can leak into later tests. The same few lines are also copied into many places with small differences. I want one shared way to capture logged errors or exceptions for a span of a test, with the listener always detached however the test ends.

Right now each test builds its own list, a lambda that adds a message when the log type matches, and subscribes it to `Application.logMessageReceived`. Some tests filter on `LogType.Error` and some on `LogType.Exception`. In the two tests in this class, the map test and the conversation test, the `-=` sits in the middle of the method. If anything before it throws (a failing `Assert`, a missing component, a coroutine error), the handler is never removed. One other test already wraps its unsubscribe in a `finally`, which shows the right idea but costs more lines again.

I'll add a small disposable helper in the shared test-support file. It takes the `LogType` to keep, subscribes in its constructor, and unsubscribes in `Dispose`. It exposes its list as `messages`. Each call site becomes a `using var` declaration such as `using var errors = new LoggedMessages(LogType.Error)`, and the asserts read its `messages`. The manual `-=` lines go, because disposal happens when the method's scope ends, and that covers the failure path too. Wrapping each test in its own try/finally would work, but it repeats the boilerplate I want to remove. A `using` declaration keeps each call site to one line.

Capture now lasts a little longer. In the map test the listener stays attached through the final asserts rather than stopping just before them. In the conversation test it is still attached after `CloseConversation` while `ended` and `DialogueCount` are checked. Those asserts log nothing, so the captured messages should be the same. The filter keeps exact type equality, so a test that wants `LogType.Exception` still ignores plain errors, as before. The other test files that use this pattern need the same rewrite, including the one with a `finally` block, where the assert stays in the `finally` and the `using` takes over the unsubscribe.

Separately, I'm making this class's `Child` helper `internal` so that another test class can drop its own copy of `Child<T>` and call this one, then fetch the component. This `Child` parents the object before adding parts, and that class's copy did the same, so behaviour there should hold. There is no new test to write. The existing tests should still pass, and they now pin down the same logged-message expectations without leaving listeners attached.